The lookup of an existing sales slip header in the hanbai table only ever matches transaction type 0. Slips of any other transaction type are never found. The lookup should match the transaction type actually in use so that those slips load correctly.

Right now the SQL built with string.Format filters hanbai on tskkbn, trdkbn, tskcod, stncod, nouhzk and linnum = 0. It also hard-codes trdtyp = 0. A trdtyp value is already in scope at this point, but the query ignores it. So any call for a nonzero transaction type silently matches the wrong rows or none at all. The fix is to feed trdtyp into the query as one more format argument, {5}, the same way tskkbn and trdkbn are already passed. Only tskcod goes through EscapeSqlString. I still need to check where trdtyp comes from and that it is a numeric type, so that dropping it into the SQL unquoted stays correct. Callers that rely on type 0 behave the same as long as they pass 0.

Nothing else in the filter changes. The later hcukbn and nreprint conditions that are appended from the stored conditions stay as they are. A test should load a slip stored with a nonzero trdtyp and confirm it is found. It should also confirm that a type-0 slip with the same other keys is not returned in its place, and that a type-0 lookup still works.